The three in-game help prompts (interact at the barrel, jump at the oven lift's cord, zoom in at the radio station) appear when their area is entered but never go away. A player who walks past the barrel, takes the fuel back off the lift, or leaves the radio station still sees the stale hint. Each prompt should fade once its area is left.

Right now the help wiring passes only an enter action. The radio station's callback turns on the zoom help. PieceArea("InteractHelp", …) calls help.ShowHelpInteract(true). The cordHelp trigger under OvenLift, filtered to ItemLayer through TriggerProxy, calls help.ShowHelpJump(true) through OnVehicle. Nothing ever calls the matching false. Today a prompt probably clears only when the player does the hinted action. So a player who walks on without taking, lifts the item off the lift without jumping, or walks away from the radio keeps an outdated hint. The setup helpers seem to accept an optional exit action. I need to confirm that PieceArea, OnVehicle and the radio station's area helper all take a second callback that runs on leaving. I'll pass the ShowHelp…(false) counterpart as that callback. This keeps the show/hide pairing next to where each area is defined, rather than adding timers or polling in the help component.

The cord trigger reacts to items, not the character, so there "leaving" means the item is taken off the lift. A test should cover the three cases. The interact help goes away after walking past the barrel. The jump help goes away after the fuel is taken back off the lift. The zoom help goes away after walking left out of the radio area, with no "| help" left in the menu status.